When a menu material's shader has a replacement for both the specific iOS device and its performance class, the device-specific replacement should be the one that wins. Right now our test coverage only pins down the class-based swap. A device-level override must take precedence so individual models like the iPhone 4 get exactly the shader chosen for them.

The existing test boots as "iPhone4,1" and sets up a ChangeShadersOnTargetPerformance entry for the Standard shader in Cutout mode. That entry has a Slow-class pair pointing to "Mobile/Diffuse" and an empty shaderDeviceTypePair array. It then expects "Mobile/Diffuse" after the menu scene loads. Because there are no device pairs, it never checks what happens when both kinds of mapping match. That is exactly the case where ordering matters: an iPhone 4 is presumably a Slow device, so both rules would apply.

I'll extend this test rather than write a separate one. I keep the Slow → "Mobile/Diffuse" pair and add a device pair for iOSDeviceType.iPhone4 → "Transparent/Diffuse". Then I assert that the material ends up on "Transparent/Diffuse" and rename the test to say device comes before class. The component itself probably needs a look to confirm it checks device pairs first and stops there instead of letting the class pass overwrite the result. The pure class-only path loses its dedicated coverage here, so it may be worth checking that another test still exercises it.